Pressing and releasing the sheathe key when no weapon is equipped puts the player into the sheathed state, as if a weapon were holstered. Without a weapon, releasing the key should leave the player unarmed, and the player should keep using the unarmed weapon type.

When the sheathe key is released, PlayerCombat clears _isDisarmed, sets _canCastWep to true and the "Disarmed" animator bool to false, and always sets _currentSheathCondition to SHEATHED. Nothing checks whether anything is equipped. A player with no weapon therefore ends up "sheathed" with nothing to sheathe. That is probably what drives the weapon type away from the unarmed one as well, though I still need to check where _currentScriptableWeaponType is chosen from the sheath condition.

The smallest fix is to make the assignment depend on _equippedWeapon. It stays SHEATHED when a weapon exists and becomes UNARMED otherwise. The other three resets should happen in both cases. Keeping the choice at this single spot avoids touching the key-down path. The equipped case must behave exactly as it does now.

A test should press and release the sheathe key with no weapon, wait a couple of frames after each, and then assert two things: _currentSheathCondition is UNARMED, and _currentScriptableWeaponType is the same object as _unarmedScriptableWeaponType.